Across the app's pages, the small helpers that read the stored user and build request URLs are written in cluttered, inconsistent ways: throwaway objects, needless temporaries, redundant string conversions. Tidy them so each does its job plainly and reads the same everywhere, with unchanged behaviour.

In this page, GetUserID creates a new UserReturnviewModel and then immediately overwrites it with the result of JsonConvert.DeserializeObject on the stored "User" string, so the first allocation is wasted. GetMyPurchases then calls ToString() on the string that GetUserID already returns. Neither is a bug, but both are noise. Other pages do the same work with differently named temporaries such as Details, signed or _User, which makes the shared pattern harder to recognise.

I'm going to deserialize straight into a local named user, return user.Id, and drop the redundant ToString() from the URL. The other pages get the same shape. Behaviour stays identical. If no user is stored, GetUser still returns an empty string, and deserializing that probably gives null, so user.Id throws just as SerializeObj.Id did before. This edge case is worth a separate look. A test should check that the purchase URL still ends with UserId= followed by the stored Id.